The web service can record audit log entries but gives clients no way to read them back. Client applications need to query the log from the service, filtering by user, system, function, operation, date and time range, origin and record codes, to review what happened.

In the log region, the service currently exposes only the write side: a method that returns new GoLOG().Gravar(...) with all the audit fields. GoLOG also has a Listar method that takes a long list of filters (user, system, function, start and end dates, operation, id, origin, codes 1, 3 and 5, a log flag, start and end hours, and a criterion flag for each code). The simplest fix is a thin wrapper over Listar rather than any new query logic. I put it beside the write method and mark it WebMethod with the same SoapHeader("AutenticaWsValue") so it needs the same authentication as its neighbours.

I pass the result through the T(...) helper, as other DataTable methods in this class probably do, so the table serializes the same way clients already expect. The optional filters stay nullable ints and DateTimes so SOAP callers can leave them out, and the booleans are passed through unchanged. A test should call the method with an authenticated header and a few filter combinations, including all-null filters and a date and hour range, and check that the rows match what Listar returns directly for the same arguments.